The test classes for the cash closing and sales reports, the sales screen, the sales documents and the sales book all reach the shared test server through a static shortcut called `S`. A one-letter name tells a reader nothing. The tests are long and full of calls like `S.Ejecutar(...)` and `S.Valor(...)`, so it is hard to tell at a glance what is being called. I want the shortcut to read as the server it points to, named the same way in every test class. Behaviour must not change, and every test should still pass.

In `CierreTests`, the shortcut is an expression-bodied static property, `S`, that returns `Arnes.Servidor`. It is used in several places. The constructor seeds two products with `S.Ejecutar`. The reflection helper `Llamar` invokes a non-public instance method on `S`. The failure-injection loop in the closing test runs a breaking statement and its fix through `S.Ejecutar`. The report tests read the last WhatsApp message with `S.Valor`. `VentasTests`, `DocumentosTests` and `LibroVentasTests` declare the same one-letter property and use it the same way, through `Ejecutar`, `Filas` and, in the sales book tests, as the argument to the electronic-invoice service's constructor.

The only problem is readability. `S` says nothing about what it is. A reader has to scroll to the top of the class to learn that it is the test harness's server. Because all four classes use the same abbreviation, the fix should be the same everywhere. A rename that leaves one class on `S` would be worse than leaving them all alone.

I'll name the property `Servidor`, after what it returns. I could use a local like `servidor` inside each method, or call `Arnes.Servidor` directly at every site. Either would scatter the change and lengthen lines that are already long SQL calls. Keeping one static property per class, with only its name changed, keeps every use a one-word swap. The harness property and the test property then also share a name.

The risk is name resolution. The type is `Servidor.Servidor`, so the property will share its name with both that type and, probably, a namespace called `Servidor`. Inside the class, a plain `Servidor.Ejecutar(...)` should resolve to the property, because a member of the enclosing class is found before a namespace. Where a property has the same name as its own type, C# allows either meaning, and `Ejecutar`, `Valor` and `Filas` are instance members, so they should bind to the property. The declaration `static Servidor.Servidor Servidor` and `typeof(Servidor.Servidor)` in `Llamar` are type contexts, and I expect them to resolve as before. The case I need to build and check is `new Servidor.ServicioFE(Servidor, ...)` in the sales book tests. There, `Servidor.ServicioFE` is looked up while a member named `Servidor` is in scope, so I must confirm it still binds to the intended `ServicioFE` type. If it doesn't, I'll qualify that one name rather than give up the rename.

Beyond the four classes named above, I'll search the test project for any other class that still declares a one-letter shortcut for the harness server, so the convention ends up uniform. Nothing outside the tests should need to change. The harness property keeps its name, and no production code references the test shortcuts.

No new test is needed, since this is a pure rename. The existing suite is the check. The closing test's three injected failures should still produce three "Fatal error" messages and then succeed once the schema is fixed. The report tests should still find "*Total Gs. 43,500*" and "*Valor Venta*" in the last WhatsApp row. The reflection-based `Llamar` calls must still reach the private methods. The sales and documents tests must still see the same stock and totals. A clean compile of the test project, followed by a full green run, is what shows the rename changed no behaviour.